The dimension-type enum member for measures is being renamed from `DimensionTypes.Measures` to `DimensionTypes.Measure`. Code in this tools class still compares against the old name, so it will no longer build. It needs to use the new name with unchanged behavior: measure members are skipped, and measure sets are recognized as before.

In this file, two places compare a dimension type against `DimensionTypes.Measures`. One is the loop that skips measures-dimension members unless `supportMeasuresGroup` is set. The other is `IsMeasures(Set)`, which returns false for a null set or a set without dimensionality, and otherwise checks whether the set's dimension type is the measures one. Once the enum member is called `Measure`, both references stop compiling. The fix is to switch both to `DimensionTypes.Measure` and leave the surrounding logic alone. The null guards and the `supportMeasuresGroup` condition stay exactly as they are.

This is only a rename, so nothing should change at runtime. The same substitution has to be made wherever the old name is used: the migration service, the document and view classes, builders, panels, and the `IsMeasure` extension helpers. I will do a project-wide search for `DimensionTypes.Measures` to catch anything left. Tests should check that `IsMeasures` returns true for a measures set and false for null or dimensionless sets. They should also check that measure members are still skipped when `supportMeasuresGroup` is false.